Closing a purchase invoice from the purchase screen (frmPurchase) does not post it properly. The save code expects grid columns that this screen's table does not have, such as the bonus column. So a supplier purchase does not reliably raise stock, and a purchase return does not reliably lower it. I want both to work end to end from the screen: a purchase adds what was bought, and a return takes it back out. The saved invoice should then show in the day's purchases list and print all its items. Stock figures depend on this path, so it needs a regression test.

When frmPurchase hands its grid table to the purchase-saving routine, that routine reads dtInformation.Rows(RowIndex)("Bouns") unconditionally. It also passes the same cell again to AddNew_SalvePurchase. The purchase screen's table has no bonus column, so that read cannot succeed. The OldQty read is guarded by a check for a DiscountV column rather than for OldQty itself, which is the wrong test for a table that may lack OldQty. So the fix in the save code is to read Bouns only when its column exists, pass the local Bouns value on, and guard OldQty by its own column. When OldQty is missing, oldQaunt stays 0 and the whole line counts as new stock. I also want the status comment to say plainly that statuses 3 and 5 take stock out, rather than the vaguer "post stock".

I could make frmPurchase build its table with those columns instead. Tolerating missing optional columns in the shared routine is narrower, though, and it matches how DiscountV is already handled. The bonus value would just keep whatever default Bouns has, which is probably zero, but I should confirm that.

The test should drive the real screen, not call the data layer directly. I'll seed a supplier, a main and sub category, and two active products, each with stock 10 and cost 2. I'll clear the user's DeleteItemOfGrid_Password, probably so no password prompt interrupts the grid. Then I open frmPurchase, pick the supplier, add both barcodes, and close on frmPayment3. I do this once with voucher type 1 and once with voucher type 5. Taking the sum of both items' stock over 2 keeps the assertion to one number. It should read 11 after the purchase and 10 again after the return. That pins down both directions, and it probably relies on each barcode adding a quantity of one.

I'll also open frm_AllPurchasesOfTheCurrentDay and filter its grid's DataTable on Sup_Name = 'Mills'. Two rows are expected, one per voucher. For one of the listed invoices, Purchase.PrintPurchases should return both items, which shows that the detail lines were saved and not just the header. Separately, the products card tree passes cmbBranches.SelectedValue to its sub-category and product queries while that value can still be empty. It should use the same branchsNum fallback as the main-category query, and I'll add a test that the tree lists sub-groups and their items.